The project does not build: the software-update and reconnect code refers to a version type and a device-response value that do not resolve. After an update, the stage should reconnect and count the link as good exactly when the device-information check reports success. Without a build, no update can ship.

The update routine stores the running assembly's version as System.Reflection.Version. But AssemblyName.Version is a System.Version, and there is no such type in System.Reflection. Only the declared type is wrong, so I fix the name and leave the call as it is.

The reconnect loop after the update sleeps, then tries 57600 and then 9600. It compares the int from DeviceinformationCheck(false) against SERIAL.ResponseDevice.CORRECT_INFORMATION. That constant no longer fits: the check probably returns Global.RETURN codes now, so I compare against Global.RETURN.OK. Keeping a cast to some other enum would either fail to compile or count every attempt as a failure. I still need to check what DeviceinformationCheck returns on each path, so that OK really means the device answered correctly. The comment above the loop names the old constant, so I update it too. If the port name is no longer listed, both rates are skipped and bConnectFail stays true, and that stays the same.

A test should pin two cases. When the check returns OK at 57600, the loop stops at that rate with bConnectFail false. When it returns anything else, 9600 is tried next.